Under Mono's WindowsBase, setting a dependency property on an AHDBObject stores the value but never reaches the object's OnPropertyChanged override. Anything that reacts to property changes therefore stays silent, for example the 2D graphic following a finished calculation. The change notification should arrive under Mono just as it does under WPF, and it must not arrive twice where the runtime already raises it.

Today the shared SetValue helper in AHDBObject only calls d.SetValue(dp, value). On WPF that is enough, because the runtime compares the old and new values and calls OnPropertyChanged, and the owner's override does its work there. Mono's WindowsBase just stores the value, so the override never runs. I could always raise the notification myself, but on WPF that would fire it twice. Hard-coding a check for Mono is brittle. Instead I probe the runtime once, in a shared readonly field. A small private DependencyObject subclass registers a Boolean property with default False and records in its own OnPropertyChanged override whether it was called. I set the property to True and read that record, which tells me whether this runtime notifies.

SetValue reads the old value before storing the new one, whether or not the runtime notifies. When the runtime does not notify, if d is an AHDBObject and the two values differ by Object.Equals, it calls OnPropertyChanged with DependencyPropertyChangedEventArgs built from dp, the old value and the new value. Equal values raise nothing, which matches WPF. Objects that are not AHDBObject are left alone. A test should pin down one notification per real change, with the correct old and new values, and none for an unchanged value.